Almost every UI test opens with the same boilerplate: create a Phone, sign in with a user and password, then often tap one or two tiles to reach the page under test. That preamble is repeated across the test files and blurs what each test is about. The setup should be a single expression that yields a signed-in phone, optionally already on a given page.

Today each test constructs a Phone, calls SignIn with a user name and password, and sometimes runs "tap X" once or twice before the real steps begin. One file already wraps this in a private Open helper that takes a tile and an optional page. I want a static factory on Phone, SignedIn, that takes the user, the password and any number of tiles to tap in order, and returns the phone so it still works in a using declaration. A params array covers the bare sign-in, the single tile and the tile-then-page cases alike, so the private Open helper can shrink to a one-line forward to it.

In this file the two sign-in tests only need the bare form. One thing to keep in mind: SignInIsLoggedToTheServer checks the CheckLogin log entry, so the factory has to go through the same SignIn path rather than seeding a stored login, and the restart test still has to see the stored sign-in when it calls Start. Both tests should keep passing without any change to their assertions.